The 3:2 aspect-ratio threshold is written as the fraction 1550.0f/1000.0f, which hides the intended cutoff of 1.55. It should read as a plain ratio in both the camera and layout scripts, and which preset is chosen should not change.

Both SetCamera and SetLayout pick a preset by walking a chain of aspect-ratio comparisons, portrait and landscape alike. The 3:2 branch compares width/height against 1550.0f/1000.0f. That expression is just 1.55 written as a division, and it makes the breakpoint harder to read and harder to compare with the other thresholds. Both operands are float literals, so the division happens in float arithmetic and should give the nearest float to 1.55, the same value as the literal 1.55f. Writing 1.55f therefore changes readability only, not behaviour.

I could pull the value into a shared named constant, but the neighbouring branches keep inline literals, so a bare 1.55f keeps things consistent and the change small. All four occurrences have to change together, two in SetCamera and two in SetLayout, so the camera and layout scripts cannot drift apart. A test should check that a ratio just below 1.55 still selects the 3:2 position and FOV, and that exactly 1.55 falls through to the next branch.